The network request handling code has misspelled identifiers. The local response variables built for timeout and failure replies are named "reponseMsg", and the private check for whether sending has timed out is called "CheckSendingTimtout". Similar typos exist elsewhere in the project, such as a "filedName" parameter in the game saver's set-field path. These names make the code harder to read and search. Please correct the spelling with no change in behaviour: timeout and failure responses, their error number and message, and state transitions must stay exactly as they are.

In the request processor, two places build a timeout reply the same way. One is the web request failure path and the other is the timeout processing path after a message is dequeued. Each creates a ResponseMessage<object>, sets errno to 600 and errmsg to "Request Timeout", serializes it, and passes it to FireResponse. Both name the local "reponseMsg". The update loop adds real elapsed seconds to m_SendRequestElapseSeconds and then calls CheckSendingTimtout to decide whether to enter StateType.SendingTimeout. That method first returns early unless m_State is Sending. The problem is only the spelling. The logic is fine.

I'm renaming the locals to responseMsg and the method to CheckSendingTimeout. It is tempting to also pull the duplicated reply construction into a helper, but that would change the structure of this code, and the goal here is a pure rename. I'll leave that out. The method is private, so the only caller to update is the one in the update loop, though I should search the project to confirm nothing else refers to the old name. The locals are scoped to their blocks, so renaming them touches nothing outside. The same cleanup covers SendSetField in the game saver: its parameter and XML doc tag become fieldName, and the body passes fieldName through to m_SendSetFieldRequest.

No behaviour changes, so no new tests are needed. A compile is the main check. If any test exists for the timeout path, it should still see errno 600 and "Request Timeout" in the response that handlers receive.